On the receipt voucher screen, a document name typed when saving a voucher is not stored, so it is lost on reload. Errors from an earlier delete or save attempt can also linger into the next click and show up again. Each attempt should be judged on its own, and the document name should be kept.

The update query built in the save path writes the cheque number, date and drawer, clears any cancellation, and stamps updtuser, but it never writes docname. Whatever the user puts in the docname box is dropped on update. I add docname to the query beside the cheque fields, passed through SqlText like its neighbours. An empty box is then saved as an empty string. I still need to check that the insert path and the voucher load path handle docname the same way, and that the column really exists in the table this query updates, probably glmast.

Both cmdDel_Click and the save handler rely on misErrors, which lives outside these procedures and is probably filled by the checks. Nothing clears it when a new attempt begins, so a failure from an earlier click can carry over. The save handler calls RefrTotal first so the grid is current. I set misErrors to Nothing at the very start of each handler, before any check runs. Resetting it only where it is reported would leave the same stale state. A test should save a voucher with a document name and read it back. It should also show that after one failed attempt, a valid save or delete still goes through without the earlier message.